The settings grid breaks when a group name or its tooltip text contains characters like apostrophes, angle brackets or double quotes. The Group cell markup for a settings item drops these values in raw. A name such as "Bob's <b>" turns into live markup, and its apostrophe ends the quoted argument of the edit button's LoadSettings call early, so the button stops working. A quote in the tooltip text cuts the title attribute short. Group names and tooltip text should show exactly as typed, and the edit button should work for any name.

The Group property on the settings item builds an HTML fragment by joining strings. The branch depends on SettingType, then on whether EditPermission has a value and is true, then on GroupId (0 for the host disconnect button when SettingType is 2, and 17 for the extra SMTP test button otherwise). In every branch, GroupName goes in as-is in up to three places: as visible text, inside the name attribute of an anchor, and as a single-quoted JavaScript argument to LoadSettings inside an onclick attribute. Text goes into a title attribute, also as-is.

The cause is simple: nothing is encoded before it is joined in. So an apostrophe closes the JS string literal, and angle brackets or double quotes break out of the surrounding element or attribute. The fix has to treat each place by what it needs. The visible text and the name and title attributes need HTML encoding. The LoadSettings argument sits in a JavaScript string, so it needs JavaScript string encoding. HTML encoding alone would not help there: the browser decodes entities in the attribute value before the script runs, so an encoded apostrophe would be back in the script as a bare apostrophe.

So at the top of the getter I compute three values once: an HTML-encoded group name, a JavaScript-encoded group name, and an HTML-encoded text. Every return then uses these in place of the raw properties. For the HTML form I plan to use ProxyUtils.EncodeString, which means importing Proxy.Common.Utils. I still need to check that it turns an apostrophe into &#39; and a double quote into &quot;, since that is what the expected output needs. For the script form, HttpUtility.JavaScriptStringEncode from System.Web turns an apostrophe into \u0027 and angle brackets into \u003c and \u003e, which keeps the argument a single intact literal. Computing them once at the top, not inside each branch, keeps the ten returns readable and makes it harder for one branch to miss the encoding.

I considered encoding at the point where GroupName is set, or in whatever code consumes Group. Both are wrong. The stored name should stay the plain value the user typed. And the consumer cannot tell which parts of the joined string are text, attributes or script. Encoding belongs where each context is known, which is here. GroupId and SettingType are numbers, so they go in unchanged, and the fixed labels like "Disconnect", "Test SMTP Settings" and "Top" need nothing.

Edge cases to think through: a null GroupName or Text. Both encoders probably return an empty or null string for null, so joining them still works, but I want to confirm ProxyUtils.EncodeString does not throw on null. The branches where EditPermission is null, or where GroupId is 0 and no LoadSettings call is made, must also use the encoded visible name. Ordinary names with no special characters must come out exactly as before, so the existing assertions, such as the one starting with <a name="SMTP"></a>SMTP, keep passing.

The settings item test should set EditPermission to true, set GroupName to "Bob's <b>" and Text to "Edit \"x\"", and pin three things. The output starts with the anchor name and visible text both showing Bob&#39;s &lt;b&gt;. The onclick holds LoadSettings(3, 'Bob\u0027s \u003cb\u003e', 1, this). The title reads Edit &quot;x&quot;. Together these show that each context gets its own encoding and that the two encoders are not swapped.